On the settings window, Close and Save do not behave reliably when an edit is still in progress, especially under Mono. Close should drop an unsaved edit, such as a half-typed licence name, while keeping the values already on disk. Save should keep a pending change, such as the TAPI reconnect interval, write it to the configuration file, and not turn a good file into a ".bak" backup.

Today LoadConfig calls Clear() on the live dataset and then runs ReadXml into it, while the form's controls are still bound to the AppConfig row. Under Mono a binding writes back while a row is being added, so the read can break. When it does, the catch block copies the file to ".bak". SaveConfig forces EndEdit on every row that has a proposed version, then runs WriteXml on the live tables, which again touches rows that controls are bound to. On the form, Close just reloads without cancelling the grid edit. Save does not settle the MSN grid's new row, so an empty row that Mono's grid adds by itself could be saved.

I plan to read into a separate dsConfig, then Merge the AppConfig row so its bindings see a single reset, and import the other grid rows one by one. Save writes a copy built from each non-deleted row's ItemArray, which carries pending edits without changing the bound rows. On the form, Close calls CancelEdit on the grid. Save calls EndEdit, and keeps a new MSN row only if its MSN value is set. The test should cover three things: Close drops the licence name but keeps IPPABX, Save keeps a TAPIReconnectTimeHours of 2, and no ".bak" file appears.